The tab fragment that reads the refresh date no longer builds. It imports namespaces the project probably no longer has and passes an argument the German date-parsing helper does not accept. It should compile again, and the refresh-date handling should behave as before.

Right now the fragment imports OneSignalNotification and Portable.ORM.Model.DummyModel. As far as I can tell, nothing in this file uses them, so the fix is to drop them rather than bring those namespaces back. It also calls PortableGlobalHelper.GermanLongStingToDateTime with showMsg: false, and the helper probably no longer has that parameter. I could add the parameter back to the shared helper, but that widens a portable API for one caller. Adapting the call here is the smaller change.

The catch is what showMsg: false used to do: it presumably stopped a message from appearing on bad input. I still need to check that the helper, with only one argument, returns null quietly on malformed strings and shows no dialog, because refreshDate != null is the guard here.

A test should check three things:
- Valid German date and time strings set the refresh date.
- Malformed input leaves it null with no user-facing message.
- OnResume still runs either way.